The protobuf read and write methods for several game messages are hard to read. For UnequipJewelAns, the reader copies the target object into throwaway locals such as local, local0 and local1, and gives its temporaries names like sev, value and value0. Those names say nothing about which field is being handled. The writer for RankRewardListReq wraps its exact-type check in a needless object cast. I want these methods cleaned up so that each local is named after the field it holds. Wire format, validation and error behaviour must stay exactly as they are, so the code can be reviewed and maintained without guessing.

Today each case in the UnequipJewelAns reader first makes sure obj exists, creating it and calling NoteObject if it is null. It then assigns obj to a fresh local (local, local0, local1) and writes the field through that alias. The aliases hold the same reference as obj, so they add only noise. Case 1 reads an int32 into sev, switches on it to pick an ErrorCode value, and calls ThrowEnumException in the default branch. Cases 2 and 3 read nested ItemInfo submessages into value and value0.

The fix is renaming plus removing the alias. I use obj directly for every assignment. In case 1, sev becomes rawErrorCode, which matches the name used in the other readers being tidied at the same time, such as RankRangeAns. In cases 2 and 3, the temporaries take the field names itemInfo and jewelItemInfo. Each of those locals is declared inside its own braced case block, so the names cannot clash with each other or with the fields, which are always reached through obj. I could have removed the temporaries entirely and assigned the Read result straight to the field. I keep them because the null check matters: when the result is null, the existing itemInfo or jewelItemInfo must stay in place. The existing value is still passed into Read so the nested data merges into it. StartSubItem and EndSubItem keep wrapping the call unchanged.

For the RankRewardListReq writer, I drop the (object) cast on obj.GetType(). Comparing two Type values with != uses Type's operator, which is reference-based for runtime types, so an exact-type mismatch is still detected and ThrowUnexpectedSubtype still fires for subclasses. A null obj still fails on the GetType call, as it does now. The WearItemAns writer in another file gets the same simplification.

I have to be careful about scope. rawErrorCode sits inside the case 1 block, and val is declared outside that block, so I leave val alone. The large switch of case labels mapping integers to ErrorCode members stays untouched except for the variable it switches on and the argument passed to ThrowEnumException. Anything left over from the other cases, and the remaining Write methods, still need a look for the same patterns.

Tests should check that behaviour has not changed. A round trip of UnequipJewelAns should preserve errorCode, itemInfo and jewelItemInfo. An unknown error code must still raise the enum exception. A message with an empty nested item must not overwrite an existing value with null, and merging into an existing itemInfo must still work. Writing a subclass of RankRewardListReq must still throw, and the encoded bytes should match what the current code produces.